Several scene-building methods wire up a tutorial panel with the same three lines: find the "TutrialPanel" child, assign it to the panel component, then add a Text to its "TutrialText" child and assign that too. The character, arena and shop scenes each repeat this block. It should live in one shared place, so that the scenes stay consistent and are shorter to read.

Today the character scene builder roots a CharacterTutorialPanel and then wires it by hand. It gets the "TutrialPanel" child, Sets it on the component under that field name, and then adds a Text to the page's "TutrialText" child and Sets that as well. The arena and shop builders repeat the same three lines with their own panel types. The dungeon result builder has a related loop that adds ParameterAnimation children by name. These repeats invite drift, for example one scene using a different child name or skipping the Text.

I'll fold the pattern into a Panel helper on the shared base. It takes the component plus the panel and text field names, which double as child names, and call it from each scene. Passing the names keeps it generic. The odd "Tutrial" spelling has to stay as-is, since it has to match the existing field and child names. A check should confirm that both fields end up set, to the same objects the hand-written code produced.